Tests that feed raw packets to the server have no easy way to build a packet body. Each one hand-assembles bytes, which is verbose and easy to get wrong. The shared test helpers should provide a concise way to write little-endian numeric fields and fixed-width NUL-padded UTF-8 strings.

The test helper class already holds shared plumbing such as the server setup that returns `server` and `Until`, which runs frames in real time until a condition holds. Nothing there helps build packet payloads, though. Any test sending a crafted packet has to concatenate BitConverter output and pad strings by hand, and that invites mistakes in widths or byte order. I want one params-based `Body` helper that takes a mixed list of values and returns the byte array. Bytes go in as-is. A (string, width) tuple becomes a zeroed buffer of that width with the UTF-8 text copied in. Every other value goes to the matching BitConverter.GetBytes overload, found by reflection on the value's type, so I don't need one case per numeric type.

There are edge cases. Text longer than its width makes CopyTo throw instead of silently truncating, and for a test helper that is acceptable. An unsupported type such as decimal finds no overload, so GetMethod returns null and Invoke fails. BitConverter follows the machine's byte order, so "little-endian" holds on little-endian hosts only. A test should check that a uint, a byte and a padded string come out at the expected offsets.